Remote blobs do not climb walls. When another player's control state says they are heading into the north wall, their blob on this machine stays at the wall's foot as long as this machine's own input axes are idle. A remote blob should climb the same way it does for its owner, or players see different positions.

The remote-player test already checks that a ClientControlStatePacket reaches the blob: op.moveDir.x becomes 1 and op.jumping becomes true. Movement from that state works. Climbing probably does not, because the climb check most likely reads this machine's input axes instead of the blob's own moveDir. A remote blob has no local input, so it never starts to climb. The same gap probably exists for AI blobs driven by ClientAIStatePacket, so I will check that path as well. I will not add a special case for remote blobs. The fix I want is for climbing to read the blob's own direction, so local, remote and AI blobs all share one path.

The test places the blob with a body state at (2, 1, 7.9), right against the north wall. It then sends a forward control state, (0, 1), with jump off, so that only climbing can raise the blob. While nothing is pressed locally, it asserts that position.y goes above 1.4 within 2 seconds. The failure message includes the position so a miss is easy to read.